In the Mark & Find stage panel, the position tool bar and the zoom tool bar look normal, but their buttons appear to do nothing. Marking a position adds nothing to the positions list and stores nothing in the server. Replace, clear, clear all, load and save show the same problem, as do the zoom, show-all and more-options buttons. Users lose the whole Mark & Find workflow. Every button should perform its action again. An automated test through the acquisition page should confirm that marking stores and lists the stage position, and that clear all empties the list.

Both tool bar handlers in the Mark & Find module read `dataArgs.Button.DataString` and switch on literal strings. The literals are short forms: "Mark pos.", "Exchange pos.", "Clear pos.", "Clear all", "Load", "Save", "Zoom out range", "Show all pos.", "Zoom in range" and "Configurations". The switches have no fallback that reports an unmatched name. If a button's data string differs from its case label, the click is ignored without any message. That fits the symptom exactly. The buttons now most likely carry the longer names: "Mark Position", "Replace Position", "Clear Position", "Clear All Positions", "Load Positions", "Save Positions", "Reset Zoom All", "Show All Positions", "Zoom In All" and "More Options". I still need to check the tool bar definitions to confirm these strings letter for letter before I rely on them.

I see two possible fixes. I could rename the buttons' data strings back to the short forms, or I could update the case labels to match the buttons. The longer names are the ones users now see, and they describe each action better. I will update the case labels and leave the tool bar definitions untouched. The bodies stay the same: marking still calls `MarkPosition` and then `SetMinZoomFactor`, and clear all still checks `m_ComboPositions.Items.Count > 0` first. Switching on indexes or tags would prevent this kind of mismatch, but it would reach into every tool bar definition, which is more than this fix needs.

The test has to reproduce what a user does. It fetches `m_ModuleScanMode` and `m_ModulStageMarkandFind` from the acquisition page. It checks the second stage-mode button, raises the tool bar's `ButtonClick`, and waits for the server's `Stage.UseMode` to reach `E_MARK_AND_FIND_USE`; that enum is why the test needs the BRABETIX namespace. It then sets `Stage/PosDevX` and `Stage/PosDevY` to 0.02 and 0.01, clicks the first button of `m_ToolBarMF2`, and waits for the combo to hold one entry. The assertion is that `Stage/PositionList` equals 0.02, 0.01, 0. Next, clicking the third button should empty the combo. Clear all asks for confirmation before it clears, so I need to check how the harness answers that dialog with OK. Otherwise the test will hang.

The test also has to clean up even when it fails. In a finally block it calls `ClearAllPoints`, unchecks Mark & Find, raises the click again so the server leaves that mode, and asserts that `ServerInterface.Flush(5000)` succeeds. Without that cleanup, stray points or the wrong stage mode could leak into later tests.